The native standard-library types used by the interop layer and its tests have opaque letter names such as std.aq, std.ak, std.g and std.f. Nobody reading VectorTests can tell that std.aq is a vector of doubles, or that casting a vector to std.ao means treating it as a vector of colour channels. The same holds for the string types passed to the ioImageMgr.dll imports. These types should carry names that say which container or string they model and what element type they hold. The tests and signatures should read as what they are, with no change in behaviour.

Today every std container shows up under a short letter name. In VectorTests the helpers Doubles and Values take and return std.aq*. The reserve test allocates a std.ak. It then casts that same pointer to std.al*, std.an*, std.ao* and std.ap* to call mb, mk, mp and mu. The lens test writes through std.g* when it calls Native.Text. Module1's DllImport declarations and helpers use the same letters: std.f, std.g, std.at through std.az. A reader has to match each letter against the element size passed to @new, such as 8u, 4u, 16u or 96u, to work out what it is. That is slow and error-prone.

Each of these types is really a vector or allocator over a known element type, or a narrow or wide string. So I want the names to state that directly. std.aq becomes std.vector<double>. std.ak becomes std.vector<CGACAMAESpeed>. The cast targets become the vectors of EGACAMExpAdjust, CPosition, CColorChannel and EGACAMAEMode. std.am becomes std.vector<CObjLens>. The allocator letters become std.allocator<T> over the same element types. std.g becomes std.wstring, std.f becomes std.@string, and the namespace imported as b becomes CrtImplementationDetails. I prefer one generic vector<T> and allocator<T> over a set of separately named structs, because the element type then sits in the signature where it can be checked. The other option is a using alias per test file. That would only rename things locally, and Module1's signatures would keep the letters. A real rename fixes every call site at once.

There are details to watch. "string" is a C# keyword, so that type must be written std.@string. Pointers to a generic struct such as std.vector<double>* compile only if the instantiation is unmanaged, so the new generic types must hold no managed fields. Native.New<T> already hands back T*, so it works unchanged with the generic types. The allocation sizes and raw offsets in the tests stay exactly as they are: 16u for a vector, begin at +4 and end at +8, 144 bytes for the lens. The rename must not touch layout.

The cross-casts in ReserveOfNothingOrPastTheLimit remain. The test deliberately passes one vector pointer to several length checks. With readable names those casts now plainly read as reinterpreting the same three-pointer header, which is what they do.

Beyond this test file, several places have to move together. Module1's imports wb, wc, wd, we, wf and wg need the string renames. The helpers ga, pd and rf need their string casts renamed, and pd and the allocator functions na, ne, ni, nr, nw and oa need their parameter types renamed. Native.Text and Native.Read must take std.wstring*, and ValueTests' cast for wd must become std.@string*. I also still need to search for any remaining uses of the old letter names in files I have not yet touched. A leftover would otherwise fail to compile or, worse, point at a type that now means something else.

A successful build is the main proof, since every call site must agree on the new names. The tests should then pin down that behaviour did not move. Reserve of 0 still returns false. The overflow checks still throw "vector<T> too long" at 536870912u for doubles. The other vectors still reject their limits of 1073741824u, 268435456u and 44739243u. Assignment keeps or replaces the buffer as before, and the "invalid vector<T> subscript" message set through wd still comes back through py.